ExistsToperateactivityActivitycondition4ProtoById is supposed to report whether a condition with the given id is present in the array. Today it returns true for any id as soon as the array holds a -1000 entry. That makes existence checks unreliable and should be corrected.

Right now the method looks up an entry whose conditionId equals conditionIdTmp. If none is found, it looks again for an entry with conditionId -1000 and returns true whenever either lookup finds something. So an array holding only a -1000 entry reports every id as existing. The comment above the fallback already admits this. The fallback's purpose is unclear, but it clearly should not make an existence check answer yes for ids that are not there.

I could drop the fallback entirely. But it probably mirrors how the related getters resolve entries, so I'll keep the lookup shape and only tighten the return: true only if an entry was found and its conditionId equals conditionIdTmp. I'll rewrite the comment to describe that check. One edge case: asking for -1000 itself still returns true when that entry exists. Tests should cover a missing id alongside a -1000 entry, which must give false. They should also cover a present id and an array without a -1000 entry. Callers that relied on the old always-true result still need a look.